Several Teradata AST node classes, TdQualifiedAsteriskAll among them, can only be built through the protected constructor overloads that exist for the binary reader. Those overloads assign members without checking them. Code inside the assembly needs a validated way to build these nodes, with or without location information. The attribute arguments on these classes also use named-argument syntax where the sibling classes pass positional values. The goal is consistent, validated construction across these node classes, so that internal callers do not have to go around the checks.

TdQualifiedAsteriskAll has a protected constructor that takes the qualified asterisk (a Choice between SqlIdentifierPeriodAsterisk and SqlAllFieldsReference), the dot operator, the ALL keyword and an int __filler. It also has a MemberValidation method that throws ArgumentNullException when a required member is missing and otherwise returns true. There is probably also a constructor that takes a ref LocationInfo first. Internal code that wants a checked instance has nothing that routes through MemberValidation before the members are assigned.

I will add two internal constructors. The first takes qualifiedAsterisk, dot and all, and chains to the __filler overload with 0. The second adds a trailing ref LocationInfo and chains to the location-first overload. Both evaluate MemberValidation(qualifiedAsterisk, dot, all) inside the this(...) argument list, as the ternary "MemberValidation(...) ? qualifiedAsterisk : default". That form runs validation before the base constructor runs, which a constructor body could not do. Since MemberValidation either throws or returns true, the default branch should never actually be taken. Both constructors are marked ExcludeFromCodeCoverage, matching the neighbouring constructors.

The same pattern goes onto TdCollectColumnSequenceData, TdCalcMatrix, TdTableMergeBlockRatioOption, TdIndex and other node classes. In each one, only the required members are passed to MemberValidation. I will also switch the Category and GrammarElement arguments here from "generic: true" to the positional true, to match how sibling classes are written.

Tests should check two things. Passing a null dot or null all to the new constructors must throw ArgumentNullException. The location overload must keep the LocationInfo it is given.